Negative values such as negative stock or refunded amounts are formatted wrongly by the masking helpers for values, quantities and objects. The minus sign gets mixed in with the digits, so grouping and decimal placement go wrong. These values should display like their positive counterparts with a single leading minus, for example "-1,234.56" or "-0.05".

Each masking routine turns the long into a string with ToString and then places the decimal separator and group separators by position along that string. For a negative number, the "-" is part of that string and its length, so it is probably treated as one more digit. That likely leads to a separator next to the sign, or to broken zero padding for small values like -5. MaskValue, MaskQuantity and MaskObject all follow the same pattern, so all three need the fix.

Rather than teaching each position loop about a sign character, I want each routine to check for a negative input at the start, format the absolute value through itself, and put "-" in front. That keeps the existing digit logic unchanged. In MaskObject, the check has to come after the DBNull-to-zero conversion and must pass position through. Tests should cover -123456 giving "-1,234.56" and "-123.456", and -5 giving "-0.05" and "-0.005", which checks both grouping and leading-zero padding.